Our view models check query results against a different success constant in almost every file: Successful, Success, SUCCESS, OK, each on its own enum. The success check should read the same way everywhere and use one shared status value. That way readers and future code don't have to guess which spelling applies.

This view model loads worksite keys and sets the active work site. In both places it compares the answer's Status to ResponseStatus.Successful. Other view models do the same job with QueryReadOperationStatusEnum.Success, QueryAnswer.States.OK, QueryStatus.SUCCESS, eAnswerType.Success and more. The result is one concept under many names. The fix is to settle on ResponseStatus.Ok and use it in every success comparison. The alternative of keeping a set of aliases would only preserve the confusion.

Here the change is limited to the two comparisons. The branching stays the same. On success the collections are built or GlobaleContext.WorkSite is set. Otherwise LastException takes the answer's exception. I still need to confirm that the status type on QueryAnswer exposes Ok. Any other code that compares against the old names also needs switching, or it won't compile. Some using directives may become unnecessary, as happened in the delivery-order view model. A test should check that an Ok answer sets the work site and any other status records the exception.